The home screen tests exercise the spell info buttons, but two home-screen behaviours have no coverage. The first is the cat NPC. It should show a line from its dialog data, finish revealing it, and start revealing a fresh line when tapped after the reveal ends. The second is the hardware back key. It should close open menu panels one at a time, and when nothing is open it should ask whether to quit. We want a home-screen test that pins both down, so regressions in these everyday interactions get caught.

The test class currently reaches the home screen through Play.ToHome and checks the spell info buttons. Nothing covers the NPCDialog on the home screen or the Escape handling in Menu and Popup. I'll add one home-screen test that covers both, reading private state through SceneBuild.Get. That matches how the neighbouring tests inspect fields like "spellsType", and it avoids adding accessors just for tests.

For the cat, I read _txtContent, _dataSource.ListDialog and _btnCatNPC. The shown text must be one of the dialog lines. After about three seconds of play, maxVisibleCharacters should equal textInfo.characterCount, which means the reveal has finished. Invoking the button's onClick and advancing one frame should then give a line that is again from the list, with maxVisibleCharacters back below the character count. I don't assert that the new line differs from the old one, because the pick may repeat, and that assertion would be flaky.

For back, I open the shop through Menu.Instance.ShowShopPanel, press Escape, and check that the shop's GameObject is inactive. Other frames may still be stacked after that; the home screen probably keeps some open. So I press Escape in a loop capped at three times until Menu.Instance.CurrentFrame is null, and then assert that both the menu and popup frames are empty. The cap keeps a broken back handler from hanging the test. One more Escape should make the popup's ConfirmPopup the current frame, with its contentText reading "Are you sure?". Each Input.Press is followed by a frame advance so the Update-driven key handling actually runs before anything is checked.